When a placement without video is shown, the displayer fetches its image twice: once to check that something can be displayed and again to assign it to the ad. The image should be fetched once, so the checked texture is the one displayed and no work is duplicated.

Right now ShowPlacement calls GetImage(placement) in its guard to reject placements that have neither a video nor an image. Then, in the non-video branch, it calls GetImage again to set the RawImage texture. That is redundant work. If GetImage is not deterministic, for example because it picks an image by current orientation or loads it from a cache that can change, the texture that passed the check may not be the one displayed, and it could even be null. I'll fetch the texture once at the top, only when the placement has no video, and reuse that local in both the guard and the assignment. I'm choosing this over caching inside GetImage because it keeps the fix local.

In the video case the texture stays null, and that is fine because the guard short-circuits on HasVideo and the non-video branch isn't taken. The rotation callback passed to GPCOrientation.Init probably still calls GetImage itself, which is correct because orientation changes there. A test should confirm that a non-video placement shows the exact texture checked, that a placement with no image is still rejected with the same error, and that video placements never call GetImage.